In ISDB-T mode, changing the Layer A segment count gives the freed segments to the wrong layer. If Layer A drops (by typing a smaller value or by turning Partial Reception on), Layer B keeps its old count and Layer C takes up the rest. Layer B should take up whatever Layer A leaves, and Layer C should stay as it is when it still fits. Today, shrinking A from 13 leaves B at 0 and greyed out.

Right now `segmentRule` in `CreateParameters` forces Layer A to 1 when partial reception is on. It then only clamps Layer B down when B exceeds `TotalSegments - layerA.Value`, and Layer C probably ends up with the remainder. So with A=5, B=8, C=0, turning on partial reception gives 1/8/4. Going from 13/0/0 to A=3 leaves B at 0. I want 1/12/0 and 3/10/0: C stays put and B becomes `TotalSegments - A - C`.

I'll give the delegate its `sender` and `EventArgs` parameters. When the change does not come from `layerB`, it sets B to `Math.Max(0, TotalSegments - A - C)`. I skip the case where B itself is the sender so the user's own B entry isn't overwritten. The `Math.Max` guards the case where A plus C already exceed the total. How C gets trimmed after that still needs a look in the existing clamp logic. The doc comment gets a line stating the rule.

In the tests, the partial-reception expectation becomes 1/12/0. I'll add a case that types 3 into Layer A from the 13/0/0 state, expects 3/10/0, and checks that Layer B is no longer greyed.